Two hit-handling problems need fixing in WeaponsManager. Dust impact effects are requested from the effect pool under leaf's id 13 instead of the id 14 they are preloaded under, so dust hits draw from the wrong pool. Range-target "collider" children whose name suffix after the first underscore is not a number cause the hit to deal zero damage. Such hits should fall back to the normal head damage rate.

In the impact-effect branch, both leafParticle and dustParticle go through EffectAmountManager.addObject with pool id 13. The comment next to it already notes that Awake preloads dust under 14. So dust spawns collide with the leaf pool and skip the pool that was set up for them. The fix is to pass 14 for dust. I'm leaving leaf on 13, because that matches what Awake preloads. I'll also update the comment so it describes the corrected pairing rather than the mismatch.

For range targets, the code splits hit.transform.name on "_" and, when there is a second part, seeds _rate with head_damage_rate before calling int.TryParse. TryParse writes 0 to its out parameter on failure, so that seed is discarded. Then head_damage_rate becomes 0 and the hit does no damage. I could parse into a separate temporary, but keeping the existing local and restoring the passed rate whenever TryParse returns false is the smallest change and states the intent directly. Names with no underscore are unaffected. Numeric suffixes still override as before, including an explicit "_0", which stays a legitimate zero. A test should check three things: a dust hit uses id 14, a child named with a non-numeric suffix applies the original head_damage_rate, and a numeric suffix still overrides it.